Moving a light on the plan does nothing today: the light stays where it was, and a spot light does not turn. Dragging a light should move it to the new plan point and keep its height. A spot light should also take the new angle when one is given. Undo should put the light back where it was.

The light transform command already carries what it needs: the target light from LightTargetBase, the new location, a keep-auto flag, and an angle value that sits in the Distance property (that naming is unclear). It has no DoCommand, so invoking it changes nothing. I will give it one. It records the old Location2D, sets the new one, and, only for a SpotLight with a non-NaN value, records the old Angle and sets the new one. Unless KeepAuto is set, it switches AutoSettings off, because placing a light by hand overrides the automatic settings. It then invalidates the light with ChangeAspect.Size. The reverse is the same command type built from the old location and old angle, so undo and redo reuse one path. NaN marks "no angle to restore", so undoing a point light or a move without an angle leaves the angle alone.

LightTargetBase only holds the light and the auto flag and has no behaviour of its own. I am making it abstract so nobody can create it as a no-op command. Any direct instantiations elsewhere still need checking. Tests should cover: a move keeps the height; a spot light turns only when the angle is not NaN; AutoSettings is cleared unless KeepAuto is set; and undo restores both the location and the angle.